The controller methods GetProbability and GetConsequence each build their result list in a local variable called `statuses`. That name was probably copied over from a status endpoint, and it does not say what the list holds. Other controllers have the same problem, with names like `hazards` for safety checks and `asset` for an asset collection. Someone reading these methods has to stop and work out what the list really contains. The wanted outcome is that each local variable is named for the data it holds, and no endpoint's behaviour changes.

Right now GetProbability makes a MatrixProbabilityCollection and a List<MatrixProbability> named `statuses`. It fills the list from the data reader, one MatrixProbability per row, and counts as it goes. After closing the reader it sets Count and MatrixProbabilities on the collection. GetConsequence does the same thing for MatrixConsequence, also through a list named `statuses`. The name is wrong in both places, and it makes the two methods look like they share state when they don't.

The fix is a local rename only. In GetProbability the list becomes `probabilities`, and in GetConsequence it becomes `consequences`. Each name now matches the property it is assigned to. I'm leaving the collection variable `ms` and the row variable `s` alone. They're short but not wrong, and changing them would make this edit bigger for little gain. I'm doing the same cleanup in the sibling controllers so the naming is consistent across the project: `hazards` and `hazardCollection` become safety-check names, `asset` becomes `assetCollection`, and numbered names like `reader1` and `saleInvoiceID1` get descriptive ones.

Each variable is local to one method, so no other code can depend on the old names. I still need to find every use inside each method, including the Add call and the final assignment, or the build fails. The response shapes and stored procedure calls stay the same, so the JSON returned does not change. No new test is needed for a rename. Still, a check that each endpoint returns the same Count and items as before would confirm nothing moved.